Two methods in this class use parameter and local names that do not say what they hold, which makes them hard to read. EditIcon takes an integer key called activeUri, yet it is only used to look up a ToolboxScope in splitDrive, so the name suggests a URI that is not there. Resolve builds and returns its output array under the name outputAvailable. I want both to read clearly, with names that match their role as a lookup key and as the returned result. Behaviour, signatures and call sites must stay exactly as they are.

EditIcon takes an int named activeUri and passes it straight to splitDrive.TryGetValue, returning the ToolboxScope it finds or null. Nothing about the value is URI-like; it is simply the key of the dictionary. I'm renaming it to tag, which fits an integer identifier for a toolbox entry. Renaming a C# parameter does not change the method signature for positional callers. A caller that passes the argument by name, as activeUri:, would stop compiling, so I'll search for named-argument uses before finishing. The method is public but marked EditorBrowsable Never, so outside use is probably rare, though I can't rule it out.

In Resolve, outputAvailable is the array that gets filled from EditStream for each element of showContext. When valuesEnabled.OrderStream is set and testRegistry is not null, it is copied into a ushort array, passed through DeployTextFile, and, depending on a length comparison against an AllocateDockingPane constant, rebuilt from the returned labels. Then it is returned. It is always "the result", so I'm calling it result. It is a local, so nothing outside the method can depend on it. I'm leaving the other odd names, showContext, valuesEnabled and labelCollection, alone to keep this change small.

I thought about a broader renaming pass across the class, but names like splitDrive and the AllocateDockingPane calls have unclear meaning, and guessing at them risks misleading names. These two are the ones where the role is plain from how they are used. Every occurrence of each name has to be updated: the declaration, the loop bounds, the element writes, the copy into labelCollection, the length comparison, the reassignment and the return. A missed occurrence would be a compile error, not a silent behaviour change, so the compiler catches omissions.

No logic changes. The loop starts and steps, the ushort cast, the condition and the reassignment path all stay as they are. A test doesn't need anything new. Any existing coverage of EditIcon returning null for a missing key and the stored scope for a present key, and of Resolve with and without OrderStream, should pass unchanged. If those tests don't exist, a quick check that Resolve returns the same array before and after the rename on a sample input would confirm nothing shifted.